When an item is picked up while the inventory screen is open, it is saved into the first free entry but the open slot stays empty until the inventory is rebuilt. The item should show up in its slot right away, so the visible inventory matches the saved data.

TryAddItemToInventory is static. It walks the saved itemCodes, logs, writes the code into the first empty entry, and saves under ITEM_CODES. Its summary says it deliberately works on saved data only and creates no slot objects. That is fine when no inventory is up. But if an instance exists, its slots were filled from the data earlier and now lag behind. The slot at that index keeps showing empty even though the saved entry holds the item.

The fix I want is to keep the data path as it is. After writing itemCodes[i], if instance is not null, I call instance.AddItemToInventorySlot(i, itemCode) with the same index. This updates just that slot instead of rebuilding every slot, and I should check that the method handles an already existing slot at that index correctly. When no instance exists, behaviour stays unchanged. The doc comment needs updating to match. A test should drop an item on the player with the inventory up and assert both the saved code at index 11 and that slot InvSlot11 shows the same code.